When a video finishes, the player always moves on to and starts the next video. Some deployments want playback to stop at the end of each video instead. Autoplay of the next video should follow the configurable AutoPlayNextVideo setting.

Right now MediaPlayer_OnMediaEnded awaits MediaPlayer.ChangeMedia() and then unconditionally raises a Click event on ButtonNextPlay. That simulated click is what carries playback on to the next item, so there is no way to stop after the current one. I want to keep the existing order, with ChangeMedia first and the Next click after it, and only put the raised click behind an AutoPlayNextVideo check. I'm leaving ChangeMedia alone because I'm not sure what it resets. Skipping it might leave the player in a different state than today, so I gate only the step that advances.

AutoPlayNextVideo has to exist where this handler can read it, probably as a field loaded from app settings. I still need to check where it gets its value and what the default should be. Defaulting to true would keep today's behaviour. A test should cover both cases. With the setting on, media end still triggers the next item. With it off, ChangeMedia still runs but no Next click is raised. I'll also update the comment so it mentions the setting.